Resolving a target table name should yield the database, schema and table as bare names, without the surrounding brackets. The database part is compared against the connection's catalog, so brackets left in place could cause a spurious database switch. Unqualified names should still default to "dbo".

Right now this target calls DBUtility.GetNormalizedTableParts with throwIfMissingDBDelimiters set to false, defaultSchemaName "dbo", and '[' and ']' as the delimiters. It then takes tableParts[0] as the database and compares it case-insensitively with the catalog to decide whether the connection moves to another database. That comparison only makes sense if the part is a bare name. The helper's parameters are being reworked elsewhere. The old flag about throwing on missing delimiters becomes a choice about whether the returned parts keep their brackets, and defaultSchemaName becomes defaultSchema. This call site has to follow those names or it stops compiling.

I pass includeBackets: false so that actualDB comes back unbracketed, which matches the catalog comparison. The misspelled name is unclear, but callers have to use it as the helper declares it. The delimiter arguments stay positional after the named ones, so their order must still match the helper's declaration. I should check the helper's other callers for the same rename. A test should confirm that names like "[Db].[dbo].[T]", "Db.dbo.T" and a bare "T" all resolve to unbracketed parts, with "dbo" filled in when no schema is given. It should also confirm that a database matching the catalog in a different case does not trigger a switch.